The powerup-consumption test for PowerupSlot4 checks the wrong thing. The count on a powerup icon now renders as a Quantity node holding a Number label, not an instanceLabel. The test should match that layout. It should also confirm that after the fireworks box is used up, the slot shows the icon with no count at all. Only then does it reliably catch a regression.

Right now the test taps through the L5 level popup and uses the fireworks box in PowerupSlot4. Before that, it checks the screen dump for a PowerupIconMap(Clone) child whose instanceLabel reads "1". On the second visit it asserts only that PowerupSlot4 appears and that the text instanceLabel "1" is gone. That second check passes no matter how the count is drawn. Once the count renders as a Quantity node with a Number "1" child, the first assertion breaks and the negative check proves nothing.

I'll match the nested Quantity / Number "1" structure under the icon for the first visit. For the second visit, a broad "does not contain" would be fragile, so I'll assert the exact tree instead. The PowerupIconMap(Clone) [tap] line comes right before PowerupSlot5, which pins that the icon has no children left. Both checks strip "\r" so the multiline match holds on any line endings. The consumed-log assertion stays as it is.